Reading any of the spouse convenience properties (SpouseId, SpousePhoto, SpouseEmail, SpouseName) throws when the stored relationship data has no "spouse" object. This breaks anything that reads these properties for a person who isn't married, such as UI bindings or serialization helpers. These properties should simply report "no value" (null) in that case instead of crashing.

Each of these four getters goes through Relationship, which parses RelationshipStr fresh on every access, and then dereferences Spouse directly. When the parsed data lacks a "spouse" object, Spouse is null, so the member access throws a NullReferenceException. The doc comment even records this as expected behaviour, but callers reading these for unmarried people have no reasonable way to guard other than wrapping each read. I'll read Relationship.Spouse once into a local and return null when it's missing, otherwise the requested field. Capturing it in a local also avoids parsing twice per getter, which a naive "Relationship.Spouse == null ? null : Relationship.Spouse.Id" would do. I'm writing the explicit ternary rather than the null-conditional operator, which probably fits the existing style and language level of the project; that still needs a look.

The doc comment must change to describe the null return. Tests should pin that each of the four properties returns null when RelationshipStr has no spouse, and returns the right value when it does. What happens if RelationshipStr itself is empty or Relationship returns null isn't covered by this fix and still needs checking.